Missing days of the chained daily bonus should start the chain over, but today it carries on one step ahead. A player who skips several days still gets the next, larger reward when they come back. Streak rewards should only pay out for unbroken streaks.

In BonusSetup, the branch for a missed gap (nowDay - usedDay > 1) stamps history.lastUsed with DateTime.UtcNow and then increments history.chainedUse. So a lapse counts as if the chain simply continued. The fix is to reset chainedUse to 0 in that branch instead, leaving the lastUsed update in place. The other branches stay as they are, among them same-day use and the branch that compares chainedUse with the ChainedBonus days. I prefer this to something like capping or shrinking the counter, because a reset is what "starting over" means. It also lets the normal progression code handle the next days unchanged.

The test in BonusTests, currently MissedDaysKeepTheChainGoingOneStepAhead, should become MissedDaysStartTheChainOver. It claims, passes one day, claims, then passes three days. The claim after the gap now pays 5 instead of 20, like a fresh chain. A claim one day later pays 10, and the stored chainedUse for "chainedBonus" should then read 2.